The AreasWindow constructor wires up its timer, map, web-map host and window events through handlers with one-letter names: A, a, P, c, B, n, G. The same letters are also reused for unrelated members in the other partial files, such as B for building the layout and B(AreaLayer) for a layer predicate. Nobody can tell from the constructor what happens on a refresh tick, a click, a failed web map or a close without jumping around the partial class. Give these members names that say what they do, so the window's startup wiring reads on its own, with no change in behaviour.

Right now the constructor hooks `_refreshTimer.Tick` to A, `Map.ViewChanged` to P, `Map.Clicked` to a, `WebMapHost.Failed` to c, `Opened` to a, `Map.PropertyChanged` to A and `Closed` to B. It then calls B() to build the content, n() to sync the layer toggles and G() to refresh the side panel. The names lean on overloading. A is both the tick handler and the property-changed handler, a is both the click and the opened handler, and B is the layout builder, the closed handler and a layer predicate. The only way to tell them apart is by signature. The sibling partials already move the same way: l becomes SceneGroups, E becomes WebMapStart, h becomes LoadSelectedThemes, and the G/M pairs become RefreshSidePanel/Redraw. Their header comment no longer explains one-letter names.

I'll give each use its own name: OnRefreshTick, OnViewChanged, OnMapClicked, OnWebMapFailed, OnWindowOpened, OnMapPropertyChanged, OnWindowClosed, plus BuildLayout, SyncLayerToggles and RefreshSidePanel. Splitting the overloads by purpose is better than keeping letters and adding comments. Comments can't stop the next reader from mistaking A(KeyValuePair) for the tick handler.

This is only a rename, so the order stays exactly as it is. `_polygon` is still set before Content is built, the web host's Ready/Failed handlers are still attached before it enters the tree, and RefreshSidePanel still runs last. Every definition and every other caller in the other partials has to be renamed in the same pass, including d → OnBareViewRestored and the H/m/o/I/D calls. Otherwise overload resolution may silently bind to a different member or fail to compile. A test should open the window and check that layer toggles, a view change after the debounce, clicks, and closing still behave as before. Falling back to the native map when the web map fails is also worth checking.